On the card issuing and editing forms, the stored-value fields (balance, minimum balance, sale amount) are only checked for being empty. Typing something non-numeric, such as "abc", makes the save crash when the text is converted to a number. The same crash happens when focus leaves the balance box with bad text in it. An empty or invalid sale amount also reaches the save unchecked. Bad input should instead get the usual warning message. Separately, editing an existing card lets the user change these fields even though an edit never saves them. That is misleading and should be prevented.

Right now the save handler on this form tests txtSABalance.Text and txtSAMinBalance.Text only against "". The negative-balance check calls Convert.ToDouble whenever the text is not empty, so a value like "1a" throws before any of the "不符合规则" messages can appear. txtSABalance_Leave calls Convert.ToDouble without any guard at all, so even clearing the box and tabbing away throws. txtSASalePrice is never validated, even though the save converts it too. The sibling form has the same shape: only emptiness is checked, and its comment admits the sale price is converted without an empty check.

The cause is that "not empty" is being treated as "numeric". I will replace every emptiness test with !CommUtil.IsNumber(...), which covers both cases in one call, rather than adding double.TryParse boilerplate at each site. I will also add a sale-price check with its own "销售金额不符合规则！" message. The negative-balance check keeps its place before the empty checks but is now gated on IsNumber. The message order stays the same: negative first, then the minimum balance, then the balance, then the new sale-price check. In the Leave handler, a non-numeric balance simply returns and leaves the sale amount as it is. I still need to confirm that IsNumber accepts decimals like "50.5" and rejects an empty string. If it rejects decimals, legitimate balances would start being refused.

For the edit problem, chkSAIDShare_CheckedChanged re-enables the fields whenever the box is unchecked. Since an edit saves none of these fields, I will add tstat != SysVar.TStat.Edit to that condition. The constructor runs SetColunm, which sets Checked and so fires the handler, so edit mode ends up with the fields disabled. I need to check that tstat is already assigned before SetColunm runs. Otherwise the guard sees the wrong state.

Both forms need the same treatment, along with their doc comments. Tests should cover these cases: "abc" and "" in each of the three fields gives the matching warning and no exception; "-1" gives the negative warning; leaving the balance box with "x" keeps the sale price unchanged; "50" fills "50.00"; and in edit mode, toggling the share box never enables the fields.